Today the transform-chaining helper for reparenting always resets the object into the new parent's local space. Callers who want the object to keep its world position, or who hold a GameObject and not its Transform, cannot use it fluently in a chain. Both should be supported.

At present UnderTransform on a Transform calls SetParent(parent, false), so the object's local values are kept and its place in the world shifts with the new parent. Some callers need the opposite: moving an object under a new parent without it visibly jumping. They also often start from a GameObject, and calling .transform breaks the fluent chain because the result is a Transform, not the GameObject they wanted back. I add an optional worldPositionStays parameter that defaults to false, so every existing call site keeps its current behaviour unchanged. I also add a GameObject overload that takes the same parameters, reparents its transform and returns the GameObject.

A separate extension method name was a possible alternative, but an optional flag keeps one concept and matches Unity's own SetParent. A null parent still means the scene root in both overloads. Tests should pin down that the default keeps local position, that true keeps world position, and that the GameObject overload returns the same instance.